In PriConnField's field-loading code, the locals that hold the dictionary's keys and the collected GameObjects are called `list` and `list2`. These names say nothing about what the lists hold, which makes the shader setup step harder to read and maintain. They should be renamed so their purpose is clear, with no change in behaviour.

Right now the loader copies the keys of `_fieldObjDictionary` into a list. It then walks an index from 0 to the dictionary's count and gathers each value, in key order, into a second list. That second list goes to `SetUIParticleShader`, whose callback looks up `SetShaderGlobalColorBG` and then sets `IsLoadDone`. Nothing is broken. The only problem is that `list` and `list2` force a reader to trace the code to learn what each one holds. I'll rename them `fieldKeys` and `fieldObjects` and leave the loop, the indexing and the callback exactly as they are.

I'm deliberately not replacing the loop with an iteration over `Values`. That would change the code's shape, and the other field classes (PlazField, PlazRiotingField) use this same key-then-index pattern. I'm giving them the same names so all three stay consistent. Because both locals are confined to this method, no callers need updating. No new test is needed; the existing field-load behaviour, ending with `IsLoadDone` set, should stay the same.